The discounted building-cost calculation in UpgradeBuildingAction uses a vague local name, `num`, for the adjusted resource count. The code should say plainly what the value is, so readers can follow the bonus-and-clamp logic, with the computed costs left exactly as they are.

Today the loop clones the original resources and, for each item, multiplies Count by one minus the building cost bonus percentage from GameBonusesManager. It rounds with Mathf.RoundToInt and clamps with Mathf.Clamp(num, 1, num) so the cost never drops below one, then writes the result back to item.Count. The local `num` says nothing about what it holds. Renaming it to `count` ties it to the item.Count it replaces, and it fits the clearer names being given to the Worker busy check alongside this.

This is purely a rename. I am leaving the clamp with the value as its own upper bound as it is, so the arithmetic and the floor of one do not change. No other code refers to a local, so nothing else has to follow. Existing behaviour should still hold. A test could check that a large bonus clamps a small cost to one, and that a zero bonus leaves counts untouched.